A patient's session list can't be built directly from the client's session interfaces, and there's no way to show only the sessions that match a property condition. I want a patient-owned collection built from the client's sessions that can be viewed through a filter and reset.

Right now the Sessions collection in Privevex.Noah.Common only has its existing constructors, so nothing turns a list of ISession from the client into business sessions owned by a patient. I'll add an internal constructor that takes the instance id, the ISession list, the modules, the mobile apps and the patient. It passes the patient to the base and wraps each entry as a BusinessAPI.Session with that instance id. The modules and mobile apps are accepted but not used yet, which keeps the signature in line with the Actions constructor. For filtering, I'd rather reuse the new PropertyFilter than invent a separate predicate type. Setting BaseFilter stores the filter and sets Filter to a predicate over its Matches method. Setting it to null clears Filter.

There's an edge case to remember: an empty PropertyFilter matches nothing, so assigning a filter with no conditions hides every session rather than showing all of them. ClearCache only drops Filter and leaves m_BaseFilter in place, so reading BaseFilter afterwards still returns the old filter. That's worth deciding on deliberately. Tests should check that each ISession becomes one Session, that Equals and NotEquals conditions select the right sessions, that a null filter shows all sessions, and what ClearCache leaves behind.